Reading label data for a job can return data belonging to other clients (Mandanten). Some repositories add a client filter and others do not. Every read through the shared filter query should return only rows of the client in the server parameter. This keeps clients' data apart.

Today HoleAlleFuerFilter in the repository base passes the caller's filter unchanged to _LiesMitFilter. Restricting to the client is left to each caller. Some callers add a `<table>_mandant` criterion, as the job query with djob_mandant or the options query with opti_mandant. Others, probably including the path behind HoleEtikettenDaten, do not, so rows of another Mandant with the same job number can appear. The fix belongs in one place. HoleAlleFuerFilter should always append an equality criterion on Tabelle + "_mandant" set to parameter.Mandant. I prefer this to adding one more filter at each call site, which is how the gap arose. It also means a null filter has to be treated as an empty list. Any per-caller client criteria then become redundant and can go, and the doc comment on Select should say the client is appended too.

The base now relies on every table having a column named `<table>_mandant`. Each repository's table, including custom Select overrides, still needs a check. For the test of HoleEtikettenDaten, I insert a djob and a deti row for client 2 with the same job number 5 and a different key_agru. The test should pin that the result stays exactly the three client-1 rows.